Several test suites each build the same oven pop-up by hand, wiring up its mask, container, hand, arrow, time and temp parts one by one. The copies drift apart, for example in child names and wiring order. Tests should get the oven pop-up from one shared scene helper, so that the setup stays consistent and is maintained in one place.

In Level5StepTests the oven step test builds an "OvenPopUp" object under the tagged Canvas. It deactivates the object, adds an OvenPopUpController and creates Image and RectTransform children for the mask, container, time, temp, hand and arrow. Level3bStepTests and ShopAndPartsTests repeat nearly the same block. The child names differ in case ("Mask" here, "mask" elsewhere) and the assignment order differs too. I'm moving that construction into the shared Scene helper, with an OvenPopUp method that takes the parent transform and returns the controller still inactive. Each call site then becomes one line.

The risk is that this test depends on the capitalised child names or on the order. The controller probably uses its serialized fields rather than finding children by name, but that still needs a check. If it holds, the lowercase names from the shared helper are fine. The test body should behave as before. It should still drive the knobs through s.ovenPopUp and count onComplete calls, and it should pass unchanged.